The shaft alignment window code has grown into one large file that mixes many concerns: saving and opening calculations, exchanging crankshaft models with the engine library, charts, grids and workflow updates. It is hard to find anything, and its long list of imports hides what each part really depends on. The wanted outcome is that this code is split into smaller, focused pieces, with each piece importing only what it uses. The window's behaviour must stay the same: saving, opening, and moving crankshafts to and from the engine library.

This file in the GALDALOR.NMCP.ShaftAlignment.Win namespace probably holds the core of the alignment tool window. It imports a wide spread of namespaces: the FGrid control, workflow update and manager namespaces, scripting helpers, rules, calculation and diagnostics interfaces, graphics and unit namespaces, System.Windows.Forms, Brix.Units, and the aliases Chart_WF, ChartControl and DataSeries. That list reflects everything the file once did in one place. I am moving that work out. Save and open go into their own part of the partial AlignmentTool class, which keeps the IsDirty, Save and OpenCalculation logic, including converting older files through DataConvertManager. The engine library export and import become their own dialog classes.

Once that code lives elsewhere, nearly all of these imports are dead here. I expect only GALDALOR.NMCP.Common.Win and GALDALOR.NMCP.ShaftAlignment.Model to still be needed. I would rather prune the list than leave it. Stale usings and aliases such as ChartControl suggest dependencies that no longer exist, and they make it easy to slip code back into this file. Each partial file of the class has to declare its own usings, so the new files carry what they need, for example System.Xml and the ModelSettings alias.

The main risk is a leftover reference in this file to something like a Form type, a chart type or a unit type that no longer resolves. I probably need to check whatever remains here, and the compiler will flag any miss. Tests should pin down that saving and reopening a model gives the same model back. They should also check that building a part model for the engine library keeps only the selected elements and the bearings lying between the first element's Position and the last element's PositionFwd. Both checks confirm that the split leaves behaviour unchanged.